The parameter of UIGoldGem.SetEnable is named `flag`, which says nothing about what the boolean means. Callers that use named arguments read as `SetEnable(flag: false)`. The wanted outcome is a descriptive parameter name, so that call sites like the chest-open popup read clearly. Behaviour should not change.

UIGoldGem.SetEnable takes a bool called `flag` and assigns it to the `enable` field. In UIPopup_ChestOpen2, the chest-open flow calls `GetGoldGem.Show(rank: false, gold: true, gem: true)` and then `GetGoldGem.SetEnable(flag: false)`. The other arguments are descriptive, but `flag:` is not, so a reader cannot tell what is being switched off. I am renaming the parameter to `isEnable`. That matches the `enable` field it sets and the companion `GetEnable`. The body becomes `enable = isEnable`, so the method does exactly what it did before.

In C#, renaming a parameter does not affect positional callers. It does break every caller that passes the argument by name, and the popup's call must change to `isEnable: false` or it will not compile. I probably need to search the project for other named uses of `flag:` on SetEnable. I could instead drop the argument name at the call site, but keeping it named preserves the readability the other arguments have. A compile is enough to confirm the change. Beyond that, there is no runtime behaviour to test.